A circle object with this component builds an empty or broken mesh when it starts, because its point count is never set and defaults to zero. It should produce a proper filled disc, subdivided like the containers' meshes, without extra setup.

CreatCircle declares splitnum as a private int with no initializer, so it is 0 when the mesh is built at start. Since the field is private, nothing in the inspector or elsewhere can set it. The fan probably comes out with only the centre vertex and no triangles. The fix I want is a field default of 120, which gives 3 degrees per segment and matches how the containers' meshes are divided. I prefer that to computing the count somewhere inside the build routine, because the value stays in one obvious place.

The test adds a bare GameObject with a MeshFilter and this component, then runs one frame. It checks that there are 121 vertices: the centre plus 120 rim points. It checks that the first rim point sits 5 from the centre. It also checks that the final triangle is 0, 120, 1, which means the fan wraps back to the first rim point instead of leaving a gap.